The proxy's native helper class can only query XState features. It gives no way to close another application's window. We need to ask a window to close the same way its close button would, so the window shuts down through its own close handling instead of being killed.

Today this static class in WeldeRia.MK.Ocr.Proxy.MK holds only the GetEnabledXStateFeatures import. Nothing in it can act on a window handle. Closing a window by handle from managed code means going to user32. I want the request to behave like the user pressing the close button, so I send WM_CLOSE and let the window's own handling decide what happens. Destroying the window directly or killing its process would skip that. I use PostMessage rather than SendMessage so the caller doesn't block on the target's message loop. That matters if the target is slow or waiting on us.

There are edge cases. The window may be gone already, or may refuse to close. PostMessage's boolean result is ignored here, so CloseWindow only makes a best-effort request. Call sites still need a look. A test should check that posting to a real form closes it.